FoxScript values whose type is the complex-number type from the old Agilent.FieldFox.Utility namespace no longer line up with the Complex type the interpreter now uses from Agilent.CYVOTOR.Utility. Complex values get rejected as unsupported, and serialized complex arrays come back with the wrong element type. Complex numbers should pass the type checks and deserialize correctly again.

This file type-checks each item it stores or serializes. It accepts string, int, double, bool and Agilent.FieldFox.Utility.Complex, and throws "is not a Complex, String, Integer, Double or Boolean" for anything else. When it reads data back and the type name contains "Complex", it sets the element type to the FieldFox Complex. The interpreter now imports Agilent.CYVOTOR.Utility, so complex values probably come from that type. The checks then reject them, and arrays read back get a Complex that does not match what scripts produce.

I'm changing each of the three references to name Agilent.CYVOTOR.Utility.Complex by its full name. With both namespaces imported elsewhere, an unqualified Complex would be ambiguous. The sibling serializer file has the same checks and needs the same edit, and other FieldFox Complex references probably still need a look. A test should round-trip a complex scalar and a complex array without an exception and get the CYVOTOR type back.